In the query-building code of the CMS engine data provider, the local variables that track the meta-key name in "Key" conditions have misleading names. In three query builders the variable holding the last key seen is called as if it held a GUID, and in the sort-detection loop the key name is held in a variable with a generic numbered name. Anyone reading or debugging these filters can be misled about what is being compared. Please rename these variables so they say what they hold, with no change in behaviour or in the SQL that is produced.

Three query-building routines walk the `conditions` list the same way. When a condition's `ConditionField` is "Key", each one reads the value at index `i * 4 + 3` of its query data array, `queryData` in two of them and `_tempQueryData` in the third. It compares that value with a local string initialised to `string.Empty`. If the value matches, and both `prev` and `next` exist with `ConditionSet >= 0`, the condition is skipped. Otherwise the local is set to the current value and building goes on. That local is named `lastKeyGUID`. The value it holds is cast to `string` and compared as a key, so it is probably the meta-field name and not a GUID. The name suggests otherwise.

A fourth loop, the one that works out whether the sort field is also a filter key, reads `queryData["p" + (i + 1)]` into a variable called `fieldName2`. It compares that with `sortField` and, on a match, sets `isFilterSort` and `sortIndex`. The "2" suffix says nothing about what the variable holds. The value is the key's name, the same kind of thing the other routines track.

The fix is a rename and nothing else. `lastKeyGUID` becomes `lastKeyName` in all three routines, including its declaration, the comparison and the assignment. `fieldName2` becomes `keyName`. I am choosing to rename rather than pull the repeated "skip duplicate key" check into a shared helper, even though the three copies suggest one. The copies index different arrays, and their surrounding `begin` and `whereOpened` handling differs a little. A refactor would risk changing the SQL, and the aim here is only clarity. Each variable is local to its method, so nothing outside the method depends on these names.

I have to be careful that every use inside each method is renamed, so none is left referring to the old identifier. In each of the three routines that means the declaration, the `if` comparison and the reassignment. In the sort loop it means the declaration and the `sortField ==` comparison. A missed spot would be a compile error rather than a silent change, so the build catches it. I also need to check that `keyName` and `lastKeyName` do not clash with any other local or parameter already in those methods. If one did, the new name would fail to compile.

Since behaviour should not change, a test should pin down that the generated query text and parameters are identical before and after. The useful cases are several consecutive "Key" conditions with the same key inside a condition set, which exercises the skip path. Others are keys that differ, and a sort on a field that is also a filter key, which should still give the same `isFilterSort` and `sortIndex`.